The style cache keeps only one resolved style, so the style shared by a chart's elements and the style of a subsection's area have no stable home. The next resolution overwrites them. Both need to persist, and a reset must clear them too.

Today StyleCache wraps an owner style collection and keeps a single `current` Style. `Resolve` either reuses or creates a Style from a StyleApplier, and `CurrentStyle` returns it. `Reset` only nulls `current`. Chart elements and a subsection's area need styles that outlive the next `Resolve` call. With one slot, the next resolution replaces them, so callers would have to create a separate StyleCache per use or keep their own references.

I'll add two more slots, one for chart styles and one for the subsection style. Each is filled by calling `Resolve` and then capturing `current`. This reuses the existing lookup rather than duplicating it. `Reset` must also null both new slots, or stale styles survive a re-render. Callers that currently hold their own references probably need to switch over; that still needs a look. A test should check three things: each slot keeps its style after a later `Resolve`, both are null after `Reset`, and `CurrentStyle` still follows the latest resolution.